Turning on fingerprint from settings doesn't work. A user who declines fingerprint during sign-up, sets a PIN, and later turns on the fingerprint switch (confirming their PIN) is still not offered fingerprint login on the next app start. After a biometric failure, biometrics also may not reliably switch off. The app should use one consistent "fingerprint enabled" setting. Enabling fingerprint should make the next start offer fingerprint login, and a recognised touch should reach the dashboard. A test should cover this whole path.

In the login view model, the check that decides whether to offer biometric login reads the setting named "BiometricLoginActivated". It also requires accepted mobile login terms, no biometrics opt-out in secure storage, and a supported biometric type. The failure path instead turns biometrics off by writing a literal "FingerprintEnabled" key. The two names don't match. Whatever the settings switch writes is probably the shared FingerprintEnabled key, so it would never satisfy the "BiometricLoginActivated" read. That explains why fingerprint login isn't offered after enabling it. The literal in the failure path only happens to match the shared key by spelling.

I could rename the stored value to "BiometricLoginActivated" everywhere. But the shared settings key constant is what the rest of the app should be reading and writing, so I'll point both the read and the failure-path write at Constants.SettingsKeys.FingerprintEnabled. That stops the names drifting apart again. I still need to check what the enable path after ConfirmOldPINViewModel actually writes, and look for any other uses of "BiometricLoginActivated". Existing installs that stored only the old key will lose the setting, and I'll need to decide whether that matters.

For the test, I'll extend ThePinIsChangedFromSettingsAfterTheOldOneIsConfirmed. It starts the app on a device with hardware detected and a print enrolled, so onboarding offers fingerprint first. The test declines with NoThanksUserCommand, then continues with the PIN steps. After the PIN change, it navigates to ConfirmOldPINViewModel with parameters set to true, as the fingerprint switch does. It waits for a second instance of that screen, enters the new PIN, and waits for the screen to move on. On the next start it expects LoginViewModel with LoginType Fingerprint, simulates a recognised touch, and expects the dashboard.